The font-loading test does not cover the case where, at the Smallest text size, a bold label gets plain Tahoma 8 and is then asked for again with its own style. An example is the flight plan form's underlined bold "VFR Plan:". The test should confirm that Tahoma 8 loads with bold and underline, so this case cannot break unnoticed.

The test already checks that a set of Tahoma sizes load through iFont.Loading.LoadFromFile. It loops over italic sizes 9, 11, 12, 13, 14, 16, 18 and 20 and asserts that IsLoaded is true for each one. Nothing covers the Smallest text size path. There, a bold label is given plain Tahoma 8, and ScaledFont then asks again with the label's own style. For the flight plan form's "VFR Plan:" that style is Bold | Underline. If that lookup returned null or an unloaded font, the label would break and no test would catch it.

I am adding one more assertion after the italic loop: Tahoma at size 8 with FontStyle.Bold | FontStyle.Underline must load. The message is "Tahoma_8b", which follows the existing naming. A comment explains why this exact combination matters. The test should pin down the combined style as it is actually requested, not bold alone. I am not changing any production code here. Whether the loader handles the combined flags correctly still needs a look if this assertion fails.